Restoring an initial condition on the PCXSIM simulator over OPC is unreliable. The driver sends the simulation command values (step size, run flag, IC number, IC command) one item at a time, so the server can act on an IC command before the matching IC number has arrived. The server should receive these command values together, so that every IC command carries its own number. The driver code should then stop claiming that these command variables must be written in a particular order.

`LoadVariables_InjectExtraVariables` appends the PCXSIM.CONTROL.SIMCMD items (DELTAT, RUN, ICNUM, ICCOMMAND, STATUS) to `Variables`, copying PAR1 and PAR2 from the first variable. A comment explains that DELTAT and ICNUM come first so they are written before the command that uses them. That only holds because the shared `Writer` calls `_opcGroup.Write` once per variable, in list order. Even then it is fragile: between two separate writes the server can run a command with a stale IC number.

The better fix belongs in `Writer`. It will gather every pending value and send them all in one `_opcGroup.Write`, then handle the error code for each item by index. The server then sees the IC number and its command as a single set, and no writing order needs to be kept. This makes the comment here wrong, so I remove it. I regroup the injections: the run flag and step size first, then the IC command and number, then status. Under one batched write the position in the list should not matter. I still need to check that nothing else reads these variables by index or counts on the old order.

There are edge cases in the new `Writer`. If nothing is pending, it must skip the write. Cancellation is now checked once, before the single write, instead of before each variable. Errors must be matched to the correct variable. A test should confirm that loading an IC sends ICNUM and ICCOMMAND in the same write call, whatever their order in `Variables`, and that a failure on one item is reported on that variable only.